When data fail the two-group checks (one group only, or groups of unequal length), the results should show the data-format help (dataFormat2c) as the other failures do, for example "DATA FORMAT FOR OBSERVED AND EXPECTED FREQUENCIES" for a single block. Today these inputs probably go wrong before that help appears, so users get no guidance on fixing their data.

Right now handleDecimal runs straight after initialJob, before isLegalData, isTwoGroup and isEqualNoOfElement. handleDecimal reads group 2, so with a single block there is no group 2 to read. With unequal lengths it likely reads past the shorter group. Either way, the input probably breaks before the ElseIf chain can reach the dataFormat2c path. The fix is to run isTwoGroup and isEqualNoOfElement first and call handleDecimal only once they pass. Only isEqualSum then runs after handleDecimal, so the sum comparison still sees the adjusted values. I keep the chain's rule of stopping at the first failing check.

A side effect is that isLegalData now sees the data before handleDecimal changes it. I still need to check whether its legality test depends on that. Tests should cover several cases: a lone block for the chi-square goodness-of-fit test, unequal sums, unequal lengths for the sign test and Skillings-Mack, and a single group for Mann-Whitney. Each should show its format heading and leave the dialog closed.